Saving a PTZ preset from the Pelco plugin UI breaks when the user triggers a second save before the first one finishes. The second call throws instead of being ignored. A failure while the camera stores the preset is also swallowed without any trace. Repeated clicks should be harmless, and errors from the camera call should end up in the plugin log.

Right now SetPreset calls RunWorkerAsync on _modifyPresetWorker directly. The existing comment already admits this: a call made while the previous save is still running makes RunWorkerAsync throw InvalidOperationException. The worker has only a DoWork handler, which calls _cameraPtz.SetPreset. So any exception there is caught by BackgroundWorker, stored in the completed event args, and never looked at. The preset-selection view model has the same shape, and I'm fixing it the same way so both behave alike.

I'll check IsBusy and drop the overlapping request instead of queuing it. A repeated "set preset" click is almost always a double click, and queuing would mean a second camera round-trip nobody asked for. Cancelling isn't useful either, because the camera call can't be interrupted. I'm also handling RunWorkerCompleted and passing e.Error to PelcoVideo.WriteToLog, which the plugin already uses for its logging. A test should confirm that a rapid second call doesn't throw, and that a failing camera SetPreset produces a log entry rather than silence.